The warehouse visual report for space used by product type fails for warehouses and rooms whose index is not a plain number. The top-four product types, and the "other" total computed against them, either error or return nothing when filtered by warehouse and room. Indexes elsewhere in the project are handled as text, so this report should filter by the exact warehouse and room values it is given, whatever characters they contain, and show the correct breakdown.

In Visual_Warehouse, three queries against VIEW_RPT_SpaceUsedByProductType and the stock aggregate build their WHERE clause by concatenating pWarehouse_Index and pRoom_Index straight into the SQL with no quotes. The value is therefore read as a numeric literal or a bare identifier. Elsewhere in the project these indexes are treated as strings: ms_Location passes them as @p0 and @p1 from String arguments. An alphanumeric index therefore produces invalid SQL, or an implicit conversion that fails, and the report breaks. The fix is to wrap both values in single quotes in every one of these WHERE clauses, so the comparison is made against text.

Parameterising, as ms_Location's Fill does, would be the pattern the code suggests. But this class builds its statements through SetSQLString and connectDB, and switching it to parameters is a larger change I'm leaving for later. For now I'll stay within the current string-building approach. In the second method, sqlWhere is appended both to strSql and to sqlInTop4, so quoting it once fixes both the top-four query and the NOT IN subquery that feeds the "other" aggregate. The third WHERE, on the outer CAL query, needs the same quoting, or the "other" row would still fail. Values that look numeric should still match, probably, as long as the view columns are character typed; I still need to check that. A test should run each method with a non-numeric warehouse and room index and confirm it returns the top four plus a matching "other" total. It should also confirm that a numeric-looking index gives the same results as before.